The TypeReference factories FromKind and FromName read as if they build a plain type from a kind or a name. In fact they always mark the result as an array. Call sites such as the Split and Filter conversions therefore mislead readers about the type they produce. The names should say that an array type is built, so the converter is readable and new callers don't get wrong types by mistake.

Both TypeReference.FromKind and TypeReference.FromName construct the reference and then set IsArray to true unconditionally, and the doc comment admits this. In VbFunctionConverter they give the result type for the array literal built with braces, for Strings.Filter and for Strings.Split. All of these really do return arrays, so the behaviour is right and only the names are wrong. The useful step is to rename the two factories to ArrayOf overloads, one taking a MemberFlags kind and one taking a type name. I'm not adding a separate "make array" flag or parameter, because every existing caller already wants the array, and the plain constructors already cover the non-array case.

Behaviour does not change: IsArray is still set, and the indexer logic that later switches the type to the element mapping is untouched. Every caller has to move to the new names. That includes StatementEmitter's collection property typing and StatementWriter's symbol.Update with Variant, and probably other files too. I'll search the project for any leftover uses so it compiles. A test should pin down that ArrayOf(kind) and ArrayOf(name) both yield IsArray true with the given kind or name, and that Split still types its result as a string array.